In the tracking data access code, three methods each carry their own copy of the same loop. The loop walks the rows of a query's result view and picks the first row that VerifyDataRowForTrackingActivityItemId accepts. Two methods return that row's tracking activity item id, and one only reports whether such a row exists. The copies have already drifted in form. Any fix to the matching rule has to be made three times, which makes it easy to miss one. I want this logic to live in one place, and the observable behaviour of all three methods must stay the same.

Right now three methods follow the same pattern. Each runs a command through ExecuteDataView and then checks that the view, its Table and its Rows are all non-null. It then loops over dv.Table.Rows, calling VerifyDataRowForTrackingActivityItemId on each row with subActivityIds. The first two methods assign the result to trackingActivityItemId and break on the first non-null value. The third, near line 921, returns true on the first non-null value and false otherwise. The null guard, the rows it reads and the stop condition are the same in all three; only what happens with the result differs. The loop is repeated in each method rather than pulled out.

I'll add a private helper that takes the DataView and the Collection<int> of subActivityIds. It keeps the same null guard and iteration and returns the first non-null SelvivikId, or null if no row matches. The first two call sites assign its result to trackingActivityItemId, and the third returns whether the result is not null. I considered a bool-returning "exists" helper as well, but one function that returns the id covers both uses. It also keeps the row-level check in VerifyDataRowForTrackingActivityItemId as the single decision point. An early return in place of break is equivalent, because the callers immediately return trackingActivityItemId after the using block.

The edge cases need care. If dv is null, or Table or Rows is null, the old code left trackingActivityItemId at whatever it held before the loop. The new code assigns null instead. That is the same only if the variable starts as null, so I need to confirm its initialisation in both methods before relying on it; probably it is declared as null. If the view has rows but none match, the old loop overwrote the variable with null on every iteration, so the outcome is null either way. The helper iterates dv.Table.Rows rather than the view itself, exactly as before, so any row filter on the view is still ignored. I am keeping that behaviour as it is rather than changing it quietly here. Exceptions from ExecuteDataView or the row check still reach the existing catch blocks, because the helper is called inside the same try.

Tests should cover each case for all three callers. A null or empty result must give null or false. A result where only a later row passes VerifyDataRowForTrackingActivityItemId must return that row's id, and the boolean method must return true. When several rows qualify, the first one must win. A DataAccessRecordNotFoundException must still go through the existing catch path.